The lobby boot tests still check that typed chat lines /sit, /run and /unstuck go out as action and user-command packets instead of chat. That slash-command handling is being taken out of the client along with several related features. The suite should stop asserting behaviour the client will no longer have, so it builds and passes.

This test enters the world and types /sit, /run and /unstuck through a small Say helper that clicks the TextField, types, and presses Return. It expects 0x56 with action 0 and 1, then 0xB3 with command 52, and no 0x49 chat packet. Elsewhere the same pullback is happening: the .cast chat test, the server-close offline popup test, the party match window tests, the SetEye camera test, the RenderQuality assertions and the Pump dispatch test are all being dropped. PacketReader callers are also moving to the offset-and-length constructor. So the chat-command path this test covers is probably going away too. Once it does, the test would either fail or send the lines as 0x49 chat.

I am deleting the test rather than rewriting it to expect chat. What chat does with those lines is not something this file needs to pin down. Say has no other caller here, so it goes as well. The _friendjump test above stays as it is. I still need to check that no other test in this project uses Say.